The cash register plugin reads the endpoint address only once, when the HTTP service is constructed. If the endpoint setting is changed later, requests keep going to the old address. An invalid value also makes construction throw. Requests should always use the endpoint from the current settings.

Today the constructor sets _httpClient.BaseAddress from _pluginCashRegisterSettings.EndpointSetting.Value. Every HttpRequestMessage is then built with only the relative sendConfigAttribute.Url. So an edit to the endpoint after startup never reaches the client until the service is rebuilt. An invalid URI blows up in the constructor, before any request is made. BaseAddress can't simply be reassigned before each send, because HttpClient refuses to change it once a request has started, and the client is shared.

So I drop BaseAddress. In the send method I combine new Uri(endpoint) with sendConfigAttribute.Url each time. I build the message inside the existing try, so a bad endpoint becomes a request failure rather than a constructor crash. I still need to check how that catch reports a UriFormatException. I also need to check whether any other code relied on BaseAddress. Relative resolution has an edge case: with no trailing slash on the endpoint, the last path segment in the endpoint is replaced, and with a leading slash on Url, all path segments in the endpoint are replaced. I want a test that changes the setting between two calls and checks that the second request goes to the new host. Another test should check that a malformed endpoint yields a handled error rather than an exception at construction.